Filtering with a LIKE pattern that starts with a wildcard, such as Name like '%y', does not work as "ends with". It is handled as "starts with" instead. Leading-% patterns should match values ending with the text, and trailing-% patterns should keep matching values starting with it.

The expression normalisation step strips every "%" from completeExpression before ReplaceLikes runs. ReplaceLikes decides between EndsWith and StartsWith by checking whether the character after the opening quote is '%'. By then the % is already gone, so the EndsWith branch can never fire. The existing comment even admits this ordering problem. I want the normalisation to remove only a trailing wildcard, by replacing %" with ". Quotes are already converted from ' to " just before that, so a leading % survives for ReplaceLikes to see.

Because the leading % now reaches ReplaceLikes, that method must also delete it from the pattern when it picks EndsWith. Otherwise the literal % would end up inside the string argument. A pattern like '%x%' will probably only get the EndsWith treatment, not a contains match, so I'm leaving that case aside. Tests should cover a filter like 'B%' giving starts-with matches and '%y' giving only the ends-with match.